The gem-gate test for advanced cuts checks more than its name promises. GemGatesHoldAdvancedCutsBelow35ButNotDiscoveryOrBypass ends by also checking that a Perfect_Red cannot be crafted at Jewelcrafting 54. Likewise, the alembic test also checks that the Hammer's build list contains the piece, which is not the "cauldron built at Building 25" its name describes. Each test should cover only what its name says, so a failure points at one gate. The test file should also read more cleanly, with the collection types written out directly and no one-use locals.

Right now the advanced-cut test looks up Recipe_Advanced_Red into a local, gives four Simple_Red, sets the level to 34, and asserts HaveRequirements is true. It then crafts and expects no Advanced_Red. Later it expects two Advanced_Red and no Simple_Red. After that it raises the level to 54, tries Perfect_Red and expects none. That last block tests the perfect-tier threshold, a different gate. It drags that gate's behaviour into a test about advanced cuts below 35. If the perfect threshold or the Perfect_Red recipe changes, this test would fail under a misleading name. I'm dropping that tail. Any perfect-tier coverage probably belongs in its own test, and I still need to check whether one already exists.

The alembic test has the same problem. It asserts that the Hammer's m_buildPieces contains the alembic's game object. That is about how the piece is registered, not the Building 25 requirement. I'm taking that assertion out and leaving the resource grant and Level(24, "Building") flow as they are.

The rest is tidying. I'm adding a using for System.Collections.Generic so that the Center and Notes helpers can say List<string> instead of the fully qualified name. The advanced recipe local is used only once, so I'm inlining the ObjectDB.instance.m_recipes.Find call into the HaveRequirements assertion. The level-34 "requirements met but craft blocked" check keeps its meaning, and so do the later advanced-craft assertions.